Today the add-in indexes only the mail of the folders chosen for indexing. Contacts in the default Contacts folder never reach the index, so a person known only as a sender has no phone number, and a contact saved later is not picked up either. Also, after a crawl, the store's registered background work does not seem to run by itself: conversations never get their first and latest message, and entities never get their weights. I want contacts, with their phone numbers, indexed during the crawl and whenever one is saved, and that idle work done unprompted once indexing quiets down.

The crawl test currently waits for every mail of Inbox, Projects and Sent Items and then asserts that the indexed entry ids are exactly those mails. Once contacts are synced, that equality breaks. So I widen the expected set to those mails plus every item of the Contacts folder, and keep the checks on the status text and the final idle progress state. I also need a small fixture helper that lists the Contacts folder's entry ids.

Contacts are missing because the synchronizer only walks the selected folders, and the crawl path accepts only indexable mail items, which a contact is not. I plan to sync the default Contacts folder at the end of each synchronization, just before the removal of items not found, through a separate path rather than the mail crawl. On the first run I subscribe to that folder's ItemAdd and ItemChange so that a contact saved later is synced too, and Dispose unsubscribes and releases the items collection. A missing or invalid Contacts folder simply returns. On the indexer side, the person's triples get a phone-number node, but only if the number matches the "PhoneNumber" pattern; an empty number adds nothing.

For conversations and weights, the SQLite store already keeps a list of registered jobs, but probably nothing runs them without being asked. Calling them at the end of a crawl is tempting, but the store commits the indexer's work in batches, up to 10 s later, so the crawl's end is not when the data is there. I prefer a timer in the store that runs the jobs once no write has committed for 5 s. A thread-local flag keeps the jobs' own writes from re-arming the timer, which would otherwise loop forever. Dispose must set a disposed flag and stop the timer under the jobs lock, then take the run guard, so it waits for a running job before it closes the connection pools.

There are edge cases. A contact may be both added and changed, so syncing it should be idempotent. A reply subject prefix like "RE" must not come out as an Abbreviation entity once the idle jobs and entity work run over subjects. I still need to check where abbreviations are extracted, to be sure the prefix is stripped or skipped there. The conversation of "Bridge survey schedule" should start with Bob Stone's message and finish on 3 May 2024 at 8:40, his reply, not with whatever arrived first in the crawl.

The tests should pin each of these down through the store's own views. One waits for the conversation of the folder's first mail with that subject. It finds the message node by the entry-id attribute, gets its conversation and checks the initiator's display name, the first message's subject and FinishedOn. Another waits for the Organization "IBM" to carry an EmailMessageEntityWeight above zero, and asserts that no Abbreviation node "RE" exists. A contacts test waits for Bob Stone's PersonItem phone number "+1 555 0142". It then adds Dev Patel as an "IPM.Contact" item on the UI thread, the way Add to Contacts saves one, and waits for his number.

In the store tests, I register a job that counts its runs and writes a key value, then make one write. After 2 s the job must not have run. After 10 s more it must have run exactly once, and its value must be readable. That one run shows both the idle delay and that the job's own write does not trigger another run.